Rotated freehand drawings on a PDF page spin around the wrong point. Their bounds are taken only from the two anchor corners, not from the strokes themselves, so the drawing swings off to one side. Drawings should rotate about the centre of what was actually drawn, like other shapes do.

In the render loop of PdfDocumentView, shapeBounds is built from X1Ratio/Y1Ratio and X2Ratio/Y2Ratio scaled by _pagePicture's size. It takes the min corner and the absolute width and height. That box is probably what the rotation pivot is taken from, since the comment says the Graphics state is saved and restored around each shape's rotation. For rectangles, ellipses and lines those two corners really are the extent. A freehand drawing is different: its extent comes from its point list, and the two corners may not enclose the points at all. So the rotation centre lands somewhere other than the middle of the stroke.

I'll move the bounds computation into a helper, GetShapePixelBounds(item). It keeps the corner-based box for ordinary shapes and, for drawings, returns the min/max of the points scaled to pixels. I won't patch in a drawing-only branch inline here, because hit testing and the rotation handles probably need the same bounds, so those callers need a look too. Edge cases are a drawing with no points or only a single point. A test should check that a rotated drawing's pivot is the centre of its point bounds.